The professional (HCFA-1500) claim builder sends some wrong values. The subscriber/insured address takes its state from the patient state dropdown instead of the insured state dropdown. This breaks claims where the insured lives in a different state from the patient. The home health segment also fills the number-of-periods value from the frequency box instead of the duration box. Both fields should carry what the user actually entered for them, so the outgoing claim data is correct.

In BuildProfessionalHashtable, the insured address block reads tbInsuredAddressHCFA1500, tbInsuredCityHCFA1500 and tbInsuredZipHCFA1500 for the rest of the address. For "State" under the same hashPrefix, though, it reads ddlPatientStateHCFA1500.Text. That looks like a copy-paste slip from the patient block. When insured and patient share a state nobody notices. Otherwise the subscriber address comes out mixed: insured city and zip with the patient's state. The fix is to read the insured state dropdown, which I'm assuming is named ddlInsuredStateHCFA1500 after the other insured controls. I still need to check that the control exists on the form, or the page won't compile. The home health block has the same kind of slip. "Quantity" and "NumberOfPeriods" both read tbHomeHealthFrequency.Text, so the duration the user enters never reaches the output. "NumberOfPeriods" sits next to "DurationUnit", which comes from ddlHomeHealthDurationPeriod. So it belongs with tbHomeHealthDuration, and "Quantity" keeps the frequency.

Both are one-line source corrections. Nothing downstream has to change, because the hash keys stay the same. A test should build a claim where the patient and insured states differ and check that the insured State key holds the insured value. It should also enter different frequency and duration numbers and confirm that Quantity and NumberOfPeriods each carry their own value.